Date filters in the Medições and Lançamentos filter objects always turn dates into text with a fixed day/month/year pattern, whatever culture the application runs under. When the process culture uses another date order, these strings no longer match how dates are read back or shown. The filter dates should follow the current culture's short date format.

Every nullable DateTime setter on these filter classes stores a string. A null value becomes string.Empty; anything else goes through ToString("dd/MM/yyyy"). In this file that covers _vencimentoDataDe, _vencimentoDataAte, _competenciaInicial and _competenciaFinal. The same pattern appears in the Medições filter with CompetenciaDataInicial/Final and LancamentoDataDe/Ate, and in the Lançamentos filter with DataDe/Ate, EntradaDataHora, CreditoDebito, Competencia, CobrancaProximoContato, EmailEnviadoDataHora and the NFS-e competência fields. The fixed pattern ignores culture, so the string stops matching whatever code probably parses it back with the current culture once that culture's date order differs.

I'll switch every one of these to ToShortDateString(), which uses the current culture's short date pattern. The null-to-empty branches stay as they are. I need to change all of them together, because a mix would give strings in two formats. Parsing paths and SQL building that read these strings still need a look. A test should set a non-dd/MM culture and check that setting the date and then reading the string property gives the same date back. It should also check that null still gives an empty string.